The mail screen code, and GUI code across the project, is cluttered with redundant casts. Examples include casting a result to the type it already has, casting null arguments, and casting to object before a null check. This noise makes the code harder to read and review. Remove these casts while keeping behaviour unchanged.

In the mail view, the attachment loop casts the result of Widgets.createTextWidget to LabelledText?, even though the call already passes a typed (LabelledText?)null. The same call without that cast appears elsewhere in the project, assigned directly to a LabelledText, which suggests an overload that returns the argument's type. So the outer cast is probably redundant. In refreshData, mailEntity is cast to object before it is compared with null. That cast matters only if the entity type overloads ==. I need to check whether such an operator exists. If it does, dropping the cast changes which comparison runs.

I'm keeping the inner (LabelledText?)null argument, because it may be what picks the right overload. The cleanup is purely cosmetic. The existing screens should behave exactly as before: attachment widgets still get their delete icon, and the mail is fetched only when there is no entity and DocumentId is nonzero. No new tests are needed beyond making sure the project still compiles and the existing tests pass.